When a GetWeatherDataRequest is read from a namespaced XML document, the frequency and parameters elements are not found, even though endDate, startDate, stationId and stepValue are. All six request fields should be read consistently from the same namespace so namespaced requests parse completely and do not silently lose their frequency and parameters.

The XmlElement constructor of GetWeatherDataRequest currently looks up endDate, startDate, stationId and stepValue with defaultPrefix. It looks up frequency and parameters with an empty prefix, and the comment above the lookups records this split. In a document where the request elements sit in the default namespace, the empty-prefix lookups probably miss the elements. Frequency and Parameters then come back empty or default while the other fields parse fine. I want to pass defaultPrefix to GetFrequencyFromElement and GetWeatherParameterArrayFromElement too, so all six fields resolve the same way, and reword the comment to say so. The other option, moving everything to the empty prefix, would break the four fields that already work.

The comment warns that the writer and any producers must stay in step with this choice. I still need to check that the serializer emits frequency and parameters in the namespace, and that no caller relies on them being un-namespaced. A test should parse a namespaced request and assert that Frequency and Parameters are populated alongside the other fields. It should also round-trip through the writer.